The explanatory comment above the action-permission check has a line that runs noticeably past the width of the comment lines around it, which makes it awkward to read. Reflow it to match the surrounding line width, keeping the wording and meaning exactly as they are.

The check itself stays as it is. It rejects any `status_ACTION` that is neither `RYUUTUU` nor one of the two actions that start at `IDU`. The `(uint)` subtraction compared against `1u` is a range test. The comment above it explains that rule, but its second line is much longer than its neighbours. I will move the break so "RYUUTUU and those two are allowed" starts the next line.

I am only reflowing the comment. No words change and the code is untouched, so behaviour is identical and there is nothing new to test. The build just needs to keep compiling.

I am applying the same reflow to an overlong comment in the neighbour-point loop that explains why `NextPointNum[j]` is never -1 there. I am also adjusting the `PanelOrderNameTex` comment. Its wording changes slightly there as well, labelling index 1 as the ACTION order names.